The single-shot weapons (M40, M14, Deagle, Super90) can apparently be fired again before their cooldown ends, so a quick second click spends another round. Each shot should respect its cooldown, with fast clicks ignored until it ends, so fire rates match each gun.

In cod_m40, Atirando only fires when atirando and reloading are false and magazine is at least 1. It then sets atirando, spends a round, plays shooting_m40, waits 1.0 second and clears atirando. The cooldown therefore depends entirely on atirando staying true for that second. Since quick clicks still seem to get through, atirando is probably also written outside this coroutine, perhaps from input handling, though I still need to confirm that. Rather than track down and change every other use of atirando, I'll add a separate flag, esperando. Only the coroutine sets it, clears it after the wait, and checks it in the guard.

The same pattern needs to go into cod_m14 (0.25 s), cod_deagle and cod_super90 (1.0 s each). One edge case: if the coroutine is stopped mid-wait, esperando would stay stuck, so that needs a look. The test should pin down three things. A second immediate click leaves the magazine at rounds−1. Clicks spaced by each gun's cooldown empty it. The fire sound count still equals the magazine size.